The period-total test in this test file checks the inclusive-period calculators by filling `w.emp` by hand and calling `CalculTotalHourPeriod` and `CalculTotalHourPeriodPerPOS` directly, without going through the window. The suite is being reworked toward tests that drive the application the way a user does. This isolated check should leave this file. The file should keep only its remaining tests, such as holiday-type counting, and no behaviour that matters should lose its guard.

The test `PeriodTotalsIncludeBothEndsPerEmployeeAndPerPlace` builds two employees and stores hours on 1 April, 30 April and 1 May 2027 for one of them, plus an evening on 15 April for the other. It writes them straight into `w.emp[0]` and `w.emp[1]` of a fresh `MainWindow`. It then asserts the April totals: 6.5 for the first employee through `FnCalculTotalHourPeriodCloud`, 7 for place 0 and 2.5 for place 1 through the per-POS calculator, and 4 for that employee at place 0. That pins both period ends as inclusive and the 1 May shift as excluded. It reaches past the window by hand-assigning slots in `emp`. That fits poorly with the rest of this rework, where tests click menu items or call handlers and read what the grid, files or mail sink end up holding.

I am dropping the test here rather than rewriting it in the UI style, because the value of this file lies in its other tests. Before I do, I still need to confirm the inclusive-bounds rule is asserted elsewhere. That rule covers the first and last day counting, the day after not counting, and the per-place and per-employee-and-place splits. Some remaining tests call `GetTotalHoursWorkedForDaysPeriodInclusiveAndEmployee`, but I must check that the per-POS variants and the cloud total are still covered somewhere. The `FnNewEmployee` and `FnAddHours` helpers probably remain in use by the holiday-type test, so they stay.